When an existing NC beam sits inside an assembly and its coordinate system is edited, the preview manipulator's axes come up in the wrong orientation. The preview should line up with the beam as it actually appears in the assembly, so users can trust it when adjusting coordinates.

Right now, for an existing NC beam, the code calls SetPreviewOrigin with the relevant body and the owner, and then sets previewManipulator.XAxis, YAxis and ZAxis from existingNcBeam.NcCoordinates. Each axis goes through coordinatePMP.owner.Transform.Invert(). The comment says the goal is to fit the coordinates into the assembly. The stored NcCoordinates are probably in the owner's local space, though, and to show them in assembly space they need the forward owner transform. Inverting it maps them the wrong way, so inside a rotated or moved component the axes point the wrong way. When the owner transform is the identity, both versions give the same result, which is likely why this went unnoticed.

The fix is to use owner.Transform directly on all three axes and keep UpdatePosition and the visibility handling as they are. I still need to check that SetPreviewOrigin applies the transform in the same direction, so the origin and the axes agree. A test should use an owner with a non-trivial rotation and check that the preview axes equal the local axes rotated by the owner transform.